On the client list screen, batch delete behaves as if it were the user screen. The confirmation prompt uses the user module's wording, and the request goes to the user delete endpoint, so client records are not removed as intended. Separately, refreshing the list sometimes misbehaves because old rows are cleared from a worker thread. Deleting clients should confirm with client wording and delete clients.

The delete handler collects the selected CLIENTID values from DataTable, which is correct. But the confirmation text is looked up with the "Lang.User" section, and the serialized list is posted to "/user/delete". This looks copied from the user view model and never adapted. So the prompt shows user wording, and the server is asked to delete users using client IDs. I'll switch the language section to "Lang.Client" and the endpoint to "/client/delete". I should confirm that endpoint exists and accepts the same body shape. Another view model already uses "Lang.Alert.Required" under "Lang.Client", so the section probably exists, but the ConfirmDeleteSelected key under it still needs a check.

In the query path, DoWork calls this.DataTable?.Clear() on the background thread. DataTable is bound to the UI, so clearing it there touches bound data off the dispatcher thread and can throw or flicker. I'll move the Clear to just before bw.RunWorkerAsync(), so it runs on the calling thread. The sibling view models get the same fix. A test should pin down two things: deleting selected clients posts to the client endpoint with the client message key, and Query clears existing rows before the worker starts.